When the codec reads a block's plant, liquid and movement settings, it checks them against bare numbers: 10 for the most plant varieties, 10 to 100 for swim, and fixed caps on slide, bounce, launch, speed-on and jump-on. These limits are also meant to be the block definition's own limits, but nothing ties the two together. If one side changes, the decoder quietly disagrees. The decoder should take its bounds from the block definition, so that it stays in step with what a block may hold.

Right now the reader in `Codec` takes `Varies` as 4 bits and refuses anything above 10. It takes `Swim` as 7 bits and refuses anything below 10 or above 100. Then it refuses slide or bounce over 100, launch over 400, speed-on under 20 or over 300, and jump-on over 400. These numbers are written inline, so they can drift from the limits a block definition is supposed to enforce. The `Room` code is getting the same treatment: it now uses `EffectDef.MostCone` and `Shots.Spread` in place of 60 and 3. I'll give `BlockDef` named bounds (`MostVaries`, `LeastSwim`, `MostSwim`, `MostSlide`, `MostBounce`, `MostLaunch`, `LeastSpeedOn`, `MostSpeedOn`, `MostJumpOn`) and have the codec read them. That puts the bounds on the type being described, not in a codec-local table. Each constant must carry the value of the literal it replaces, so the accepted ranges and the bit widths stay exactly as they are. I'll check that every cap still fits its field: 100 in 7 bits, and 400 and 300 in 9 bits.

Whatever other code checks these block fields, probably block validation or the editor, should move to the same constants. That still needs a look. Tests should pin the edges for each field. 10 varieties is accepted and 11 is refused. Swim of 9 and 101 are refused, while 10 and 100 pass. Speed-on of 19 and 301 are refused. Launch of 400 passes and 401 is refused.